Opening a codeplug whose button durations fall outside their allowed ranges does not reliably fall back to the defaults. An emergency short press that is too low (for example 20), or a long-press duration of 0, can leave the Buttons screen and the codeplug holding invalid values. Both should open as their defaults (100 and 1000), on mobile and portable models alike.

Today the only test on this checks an emergency short press above its range (800). That test checks that the numErShortPressDuration box and Form1.Cp.ErShortPressDuration both come out as 100. Nothing checks a value below the range, and nothing checks LongPressDuration at all. A value of 0 there probably either gets clamped to the control's minimum or throws when it is bound to the NumericUpDown, rather than being reset to the default. I want the same treatment for both fields and for both bounds. An out-of-range value should be replaced by the default, not clamped to the nearer limit, because a clamped value is not one the user picked.

I will replace the test with one that loops over Mobile and Portable and over short presses of 800 and 20, with LongPressDuration set to 0 each time. It opens the codeplug and selects NodeButtons. It then checks that the model-specific numErShortPressDuration and numLongPressDuration boxes read "100 1000", and that Form1.Cp holds those same values. Where the defaults get applied on open still needs a look.